In the folder browser dialog, Delete only refuses to remove the root when the root shows the default device name. If an alternative root label is set, the root is no longer protected. Also, after a folder is deleted, the dialog does not choose a new selection the way the device does. The root should never be deletable, whatever its label. After a delete, the next sibling should be selected, or the parent if there is no next sibling, so that confirming the dialog returns a sensible path.

Right now `MenuDelete_Click` decides whether the selected node is the root by comparing `SelectedNode.Text` with `DefaultDeviceName`. The code comment already admits that an alternative root label gets past this check. The text is only a display label, so the check should compare the node itself with `FolderList.Nodes[0]`. That works for any label. On success the code calls `SelectedNode.Remove()` and does not pick a new selection. I'll keep the node before removing it and take `NextNode` if there is one, otherwise `Parent`. Then I remove the node and assign that choice as the new `SelectedNode`. The removal still happens only after `DeleteEntry` reports success, so a failed or declined delete leaves the tree as it is.

In `NewFolderDeleteRenameReload` I'll set `AlternativeRootLabel = "Scratch"` so the root guard is tested under a non-default label. In the later step I'll expand the first child, select its first child ("inner"), delete it, and then confirm with `MenuAction_Click`. The test needs a second Yes answer for that extra prompt, and the expected prompt count rises to 2. It should check that the dialog returns OK, that "inner" is gone from disk, and that `SelectedPath` is "a dir". That last check is the parent fallback, which applies probably because "inner" has no next sibling. The existing reload check stays after that.